On the inline suppliers list page, the Add, Update and Remove handlers answer plain GET requests. That means anyone who follows a crafted link, including one on another site, can add, change or delete supplier rows without meaning to. These handlers should change data only when the page's own form posts to them with the page's request token. A bare link to the Remove handler should leave the data alone.

Today the page model exposes OnGetAdd, OnGetUpdate and OnGetRemove. Each takes its arguments from the query string and acts on them straight away. The test mirrors this. It builds URLs such as "Suppliers_ListInline?handler=Remove&id=…", URL-encodes the JSON for serializedData, and calls GetStringAsync. Nothing ties any of these requests to the page, so a followed link is enough to change data.

I'll rename the three handlers to OnPostAdd, OnPostUpdate and OnPostRemove and leave their bodies alone. Razor Pages then routes them only for POST requests. Its antiforgery check should then require the token on those posts, though I still need to confirm that validation is on for this project. The other option is adding a manual check inside each GET handler. That would duplicate work the framework already does for POST, and a GET would still be the wrong verb for a change. The page's client-side script probably calls these handlers with GET today. It needs a look, and likely a switch to POST that sends the token.

The test should post form fields through a PostForm helper that carries the page's token. I need to check whether that helper exists or whether I have to add it to the shared test base. With form encoding, the manual UrlEncode of the JSON goes away. The test must pin down that Add returns "true" and that Update changes City to "Leeds". It must also show that a GET to the Remove handler leaves the record count at 1, and that the posted Remove brings it to 0.